In this monitoring form, a device read, write or save that fails with anything other than a timeout is only written to the log. The user sees nothing wrong. After a failed read, the boxes quietly show default first entries, not the device's values. After a failed Apply, Save becomes available, Apply goes away, and Close stops asking for confirmation, as though the values had reached the device. After a failed Save, the form looks as if it succeeded. The user should be told when any of these fail, and the form's buttons should reflect what actually happened.

The form runs each device operation on its own worker thread, ThreadInitUI, ThreadUpdateMP85 and ThreadSave. The UI-side caller then waits on it with Join. Each worker has a catch that logs the exception through MyLogging, and the comment in the InitUI worker says outright that no message box is shown from that thread. Timeouts are probably handled separately, since the comment speaks of "any other error". The result is that the caller resumes after Join with no idea the work failed. InitUI goes on to UpdateBoxStorageData and selects items in the boxes by index. The apply path sets buttonSaveO.Enabled to true, disables Apply and clears ValueHasChanged. The save path simply re-enables its buttons.

The root cause is that the failure never crosses the thread boundary. I don't want message boxes raised from the worker threads, because that is the reason they only log today. So I'll keep one form-level field that holds the exception. A worker stores into it in its catch, and the caller checks it after Join. One field is enough because the operations run one after another under Join and never overlap. Each entry point clears the field before starting its thread so an old error can't leak into a new operation. UpdateMP85 clears it at the top of its try, and the save handler clears it just before it starts ThreadSave.

Rethrowing the stored exception on the UI thread is the simplest way to report it. Each caller already has a catch that logs and, at least in UpdateMP85, shows MyMessageBox with the message and a Maroon colour. I expect the InitUI and save catches do something similar, but I still need to check that. In InitUI the throw has to come after UpdateBoxStorageData. The boxes are filled either way, and the point is to tell the user those are placeholder entries, not device values. In the save handler the throw goes after the buttons are re-enabled, so the form doesn't stay locked.

UpdateMP85 is special because its caller, the apply path, keeps going after it and reads the field. UpdateMP85 therefore has to leave the field set even when the failure comes from its own code rather than the thread, so its catch stores E too. The apply path can then enable Save only when the field is null. It also sets ValueHasChanged to whether an error occurred. That lets timer1_Tick bring Apply back and keeps the close confirmation. The existing comments about Save being offered only after Apply need rewording to say "after an Apply whose device writes went through".

There are some edge cases. The offline branch of the apply path doesn't touch Save, so its behaviour stays as it is. If the device condition in UpdateMP85 skips the thread, the field stays null, which is correct. An exception thrown from UpdateMP85's own catch would escape before the assignment. I'll put the assignment first, ahead of logging and showing the box. Rethrowing a stored exception resets its stack trace on the UI side. That is acceptable because the worker has already logged the original.

A test should use a device stub that throws a non-timeout exception on read, write and save, and pin down four things. On init, an error is reported and the boxes still end up filled. On apply, an error is reported, Save stays disabled and Apply becomes available again. On save, an error is reported and the buttons are re-enabled. A successful operation after a failed one shows no stale error and enables Save as before.